The scenes our test harness builds contain buttons that do nothing when pressed. Play, the level buttons, Unlock, Home and Info are added as bare Button components with no click handler. Settings, end-screen and pause-menu controls do not exist at all. Because of this, tests and the demo program reach into scripts and call methods such as StartApp, ActivateTier and LoadLevel directly, skipping the path a player actually takes. Every on-screen control should work when clicked, with the same names and parents a player sees. Then tests can drive the game by clicking, and the harness's click helper can exercise each control.

Right now the scene builders in Scenes create UI objects, and some of them carry a Button through the type list passed to Make: Play, Info, each level button, and the tier's Unlock graphic. Nothing ever adds a listener to those buttons. Settings, the end screen and the pause menu only get their containers. There is nothing for Resume, Retry, Pause, Close, the settings opener, or the end screen's way back. So a click from Host.Click would find a button that does nothing, or find no button at all. That is why the program and StartTests call SplashScreen.StartApp, CheckStars.ActivateTier, LevelMenu.LoadLevel and EndScreen.LevelScreen directly.

I want one small helper that takes a GameObject and a UnityAction. It reuses a Button if the object already has one, otherwise adds one, and then registers the action on onClick. Get-or-add matters because some objects may already carry a Button from elsewhere. The Home object, for instance, is built before ChangeScene is added, and I'd rather not add a second Button or care how it was made. Once this helper exists, I drop typeof(Button) from the Make calls for Play, Info, the level buttons and Unlock, and the helper supplies it. The alternative is to keep passing typeof(Button) and look up the component afterwards at each site. That repeats the lookup everywhere and makes it easy to forget the listener, which is exactly the bug we have now. One thing still needs a look: the null-coalescing operator on a Unity component. It is fine as long as GetComponent returns a plain null when the component is missing, as I expect it does in this environment.

Each control then gets wired to the method a player would trigger. Play calls StartApp. Home calls ChangeScene.LoadScene. Each level button calls LoadLevel. Unlock calls ActivateTier. For settings I keep the SettingsMenu reference rather than the GameObject. A top-level "Settings Button" opens the menu, and a "Close" child of the menu closes it. Info needs its panel, so I create the Info Panel first, deactivate it, and then wire Info through a lambda that calls DisplayGameObject.ToggleActive(panel). The end screen gets Retry and Level Screen under its Buttons object. The pause menu gets a top-level Pause plus Resume, Retry and Level Screen as its children, bound to PauseGame, ResumeGame, Retry and LevelScreen.

Placement matters because Host.Click matches buttons by name and, optionally, by direct parent. "Retry" and "Level Screen" exist both under Buttons and under Pause Menu. "Unlock" exists once per tier. So these must be direct children of the containers a test will name, such as Click("Level Screen", "Buttons") or Click("Unlock", "Tier 1"). Host.Click only sees active buttons. Unlock is deactivated right after creation and only appears when a tier can be unlocked, and the end-screen Buttons object is probably shown only after a level ends. Tests therefore have to reach those states before clicking.

Alongside this, the demo program and StartTests switch to Host.Click, and the new menu tests can click through the start and level screens. Session's static reset also changes so that each test restores captured initial values, which is why this batch of tests can run in sequence.

Tests should pin down the following behaviour. Clicking Play lands on "_Level Screen". Clicking Unlock under Tier 1 unlocks Level 1. Clicking Level 1 loads that scene. Clicking Level Screen under Buttons on the end screen returns to the level screen. Pause and Resume toggle the pause menu. Clicking Info shows the panel and clicking it again hides it. Settings Button and Close open and close the settings menu.